Prefab lookups across the game code use bare numeric IDs such as 104 and 105 for the cannon and cannon ball. It is hard to tell what each one loads, and a typo or renumbering fails silently. Every prefab lookup should refer to its prefab by a readable, centrally defined name.

Right now SuperCannon fetches its cannon prefab with PrefabManager.instance.getPrefab(104) in Initialize, and the fired cannon ball with getPrefab(105). Nothing at the call site says what 104 or 105 is. The same pattern repeats in SuperLaserCannon (106), the GUI root setup (110), ZombieRoulette (102, 117, including a getResID call), and handselBehaviour_mono (114, 115, 116). I'll give each ID a named constant on GameResourceDef, such as ID_Prefab_Cannon and ID_Prefab_CannonBall, and use those everywhere. I'm not adding a per-class local constant, because the IDs belong to the resource config, not to one weapon.

The constants must keep exactly the current integer values so behaviour doesn't change. The existing null assert and the instantiate-then-set-velocity flow stay as they are. The comment in the GUI root setup that says "Prefab 110" probably deserves a look too. A test, or simply a run through startup, should confirm each named ID still resolves to a non-null prefab.